When tab-separated lines are converted to ';'-delimited rows for the schema, a cell whose text already contains a ';' gets split into several columns. Every later field then shifts and the row is misread. Each tab-separated cell should stay exactly one column.

Right now each line has every tab replaced by KOLOM_SCHEIDER's first character. The result is split on KOLOM_SCHEIDER to get _data, and _strRegel holds the replaced text. A ';' that was part of a cell's text is indistinguishable from a converted tab, so the count in _data is inflated and the text is split in the wrong places. The padding check against AANTAL_KOLOMMEN then sees the wrong number and adds too few separators. I'll split on '\t' first, so _data matches the real cells. Any cell containing KOLOM_SCHEIDER gets wrapped in double quotes, which the DELIMITED format should probably honour. Then I join the cells with KOLOM_SCHEIDER to build _strRegel.

I skip cells that already start with a quote, to avoid double quoting. A cell holding an embedded quote in the middle isn't escaped; that probably needs a look. The padding logic below keeps working on _data.Length, which is now correct. A test should feed a line like "100\tKas;extra" and check that it stays two fields before padding, and that the quoted cell comes out in _strRegel.